When one version file in an AS02 bundle fails and a later file in the same bundle imports on a later poll, the bundle folder seems to get cleaned up as if it were fully done. The renamed `.mxf.failed` file is lost. The failed file should stay in its bundle so an operator can still find and inspect it.

In the bundle scan loop, each file in a bundle folder is checked. `.MXF` files increment `countMXF`, and an `allDeleted` flag apparently decides whether the folder is treated as finished and removed. A file already renamed to `.mxf.failed` on an earlier poll is no longer counted as MXF, and nothing clears `allDeleted` for it. So when a later file in the bundle imports successfully, the folder probably looks complete and gets deleted along with the failed file. I will add a branch so that any name ending in `.MXF.FAILED`, compared in upper case like the existing check, sets `allDeleted` to false. I prefer this to counting it in `countMXF`, because that would make it a candidate for import again, and the loop's comment says folders with no `.MXF` files are left alone.

For the test, I will reuse the same `AS02Import` instance across two polls instead of the one-shot `Plugin.Create(...).FindNewAS02Bundle()` call. The first poll renames `clip.mxf` to `.failed`. Then I add `late.mxf` to `b1` and poll again. The test asserts that `clip.mxf.failed` still exists in `in/b1`.